When any database call in the data access layer throws, such as a query against a missing table, a failed commit or a failed insert, the shared lock around the SQLite connections is never released, and every other thread that touches the database blocks forever. Starting a named transaction again under a name already in use also drops the earlier connection without closing it, so it stays open. A failing statement should report its error and leave the database usable for other threads, and replaced transaction connections should be closed rather than left open.

Every accessor in this class follows the same pattern. It calls Monitor.Enter(MonitorObj), runs one call on a connection from GetDBInstance() or GetResDBInstance(), then calls Monitor.Exit(MonitorObj). Nothing protects the gap between the two. If Execute, Query<T>, Insert, Update or Delete<T> throws, for example on bad SQL or a constraint violation, Exit never runs. The monitor stays owned by a thread that has already left the method, and every later caller waits on it with no timeout. The begin-transaction path has the same gap around BeginTransaction().

The commit path is worse in a subtle way. When Commit() throws, control jumps to the catch block with the lock still held. The catch then calls Monitor.Enter again. Monitors are reentrant, so the same thread gets in and raises the recursion count. It then calls Rollback() and Exit once. That Exit only undoes the second Enter, so the lock leaks even though the code looks balanced. If Rollback() itself throws, two acquisitions are left outstanding.

My fix is to wrap each guarded call in try/finally, with Monitor.Exit in the finally and Monitor.Enter just before the try. That way, if Enter itself fails, we never Exit a lock we do not hold. A lock statement would do the same job more tersely. I keep the explicit Enter and try/finally so the accessors keep their current shape and match the sibling DAL class, which gets the same treatment. I considered restructuring the commit method so one try/finally spans both Commit and Rollback. However, giving each its own acquire/release pair keeps the existing catch-and-log flow and the Result values (1 on success, 0 after rollback) unchanged. Behaviour on success stays the same: results and return values are untouched, and exceptions still propagate to callers rather than being swallowed.

The second problem is TransactionDBDic. When a name is reused, the existing entry is removed but the SQLiteConnection is never closed. It keeps a handle on the database file until finalization and may hold locks that block other connections. I want to close the old connection before removing it, and I want the doc comment above the dictionary to say that entries are closed and dropped both on reuse and when their transaction ends. Closing a connection that still has an open transaction probably discards that transaction's pending work. That is acceptable here, because the caller is starting over under the same name. I still need to check that the end-of-transaction path really closes and removes the entry, so the comment is true, and that nothing else holds a reference to a connection after it leaves the dictionary.

The same missing try/finally exists in the other DAL class in the project, which guards its shared connection the same way. That class needs the identical change, or the bug simply moves there. Beyond this file, a few unrelated index and bounds guards in the Word import code are being fixed alongside. They do not touch the locking.

A test should pin down that a failing statement releases the lock. It should call a query that is known to throw, such as one against a nonexistent table, assert that it throws, and then run an ordinary table read on a different thread and assert that it completes within a bounded wait. A different thread is essential, because reentrancy would let the same thread through and hide the leak. A companion check for the commit-failure path would be useful if a commit failure can be provoked reliably. A test that begins two transactions under the same name could confirm the first connection ends up closed.